When a chart has a colour legend placed at the bottom and the series names are short, such as three-letter team names like "Ann", "Bob" and "Cid", the legend does not show them as written; the labels come out altered, probably cut short. Each legend entry should show its full name, in data order, so readers can tell which colour belongs to which series.

The colour legend builds one `_LegendItemView` group per distinct value of the colour field. Its label text probably goes through a fitting or truncation step that decides how much of the name fits in the space for each item. For very short names that step seems to misjudge the width or apply an abbreviation rule, so "Ann" ends up as something other than "Ann". I want to fix this in the legend's label measuring or fitting logic, not by changing the data or the legend config. A name that already fits should be written unchanged. Truncation should only apply when text really overflows, and I need to check that its threshold comparison is strict enough that short labels never trigger it.

The test uses a bar chart of `pts` by quarter, with `team` as a detail and as the colour field using the `First` aggregate, and a colour legend at the bottom. It collects the `_LegendItemView` groups and compares each group's text value with "Ann", "Bob", "Cid" in that order. Because the group value joins all text under the item, the test also shows that no ellipsis or extra characters are added to the label. It pins the item count and the ordering too.